The student import code doesn't build cleanly. Other code reads row results as RowNum and FullName, and it creates import errors from a row, a student name and a message. The records offer neither, so callers fail. The import flow needs these shapes to work, and the existing positional usages must keep working.

ImportRowResult is a positional record that exposes Row and Name. ImportError has only Row and Message. Some callers probably expect RowNum and FullName on row results, and a three-argument ImportError taking a name. Neighbouring changes also rename tuple elements and properties, so naming seems to be getting reconciled across the import area. I don't want to rename the primary parameters, because existing positional constructions and JSON serialization of Row and Name would break. So I'm adding RowNum and FullName as read-only aliases that forward to Row and Name.

For ImportError, I'm adding a secondary constructor that chains to the primary one. It prefixes the message with the name and a colon. When the name is null, empty or whitespace, it keeps the message unchanged, which avoids a stray leading colon. A test should pin both cases: name present gives "name: message", and a blank name gives the bare message with the row preserved. One thing still needs a look: whether any serializer or UI now emits RowNum and FullName as duplicate fields.